The breeding coroutine on each animal's ItemManager has placeholder names (StartMyMethod, StopMyMethod, MyMethod), and Visitors has a similarly opaque Automph. Callers like the reset code in SaveLoad can't tell what they start or stop. The wanted outcome is descriptive names that say what each routine does.

Right now the reset routine in SaveLoad loops over animalUnlock.animal, calls StopMyMethod on each one, zeroes its counters, and then calls StartMyMethod on animal[0] only. ItemManager starts and stops the coroutine by the string "MyMethod". That is why the stop call works at all, as the comment there notes. So renaming the IEnumerator is not just a symbol rename. The string literals in StartCoroutine and StopCoroutine have to change in step with it, because the compiler won't catch a mismatch. A stale string would make the stop silently do nothing, and a stale start string would probably fail only at run time. I'm keeping the by-name approach rather than storing a Coroutine handle, because that is a behaviour change and this is meant to be a rename only.

The callers in AnimalUnlock and SaveLoad need updating together. Visitors' Automph gets a clearer name in the same pass. A check should confirm that after a reset only the first animal's breeding runs, and that calling stop then start doesn't leave two routines running.